The Grasshopper plugin's shared class is still called valroLix, along with its base classes and util helpers, while the project now uses the gg naming. Every parameter and component, including the beam temperature gradient parameter, should reference the renamed shared class so the build stays consistent.

Right now ggLoadTempBeamType passes valroLix.mGHCat and valroLix.mGHSubCat to its GH_InstanceDescription. Those values decide which Grasshopper tab and panel the parameter appears under. The shared static class that holds them is being renamed to ggGH. Its component bases become ggGHComp and ggGHCompStructureAttribute, and the util class becomes ggGHUtil. Once the rename lands, any file that still says valroLix will fail to compile. That is why this one-line constructor has to move too.

This is a pure rename. I am only changing the qualifier, not the values, so category placement should stay the same. The name, nickname, description and ComponentGuid do not change either, which means existing definitions should still load. I could keep valroLix around as a forwarding alias, but that would leave two names for one thing. Every other parameter and component moves the same way: ParamLoadComboType, ParamDirection, ssiLoadCase and the rest, plus icon references like mTribLoad and mBeamRel. A full build plus a quick check that the parameter still appears under the same tab and panel is enough to confirm it.